Command-line parsing quietly null-guards and trims every switch and value, and so does the OneDrive kind check. The command line never hands in null entries, and a user who quotes a value should get exactly that value. Switches and their values should be taken as given.

Today the loop over `args` turns each entry into `name` via a null fallback, `Trim` and `ToLowerInvariant`. The following entry becomes `value`, also null-guarded and trimmed. `OneDriveKind` repeats the same guard before it compares against "variable" and "synchronisiert". The runtime does not put null into `args`, and the shell already splits on whitespace. So these guards only add noise, and they silently change a quoted value such as a path with deliberate trailing blanks. I keep the lowercasing so switches stay case-insensitive, and I drop the null fallback and the trim. The guarded forms `(x ?? "").Trim()` are also being dropped across the project's other files, for example the store handling in the OneDrive check.

Edge cases: a quoted switch with surrounding spaces will no longer match, which is acceptable. A switch at the end still gets "". Inside `Parse`, `value` is either an entry of `args` or "", so it is not null there. I still need to check any other callers of `OneDriveKind` to confirm they never pass null. Tests should pin down that "-Beispiel" still matches, that a trailing switch yields "", and that `OneDriveKind` maps "Variable" to "variable" and an unknown word to "".